In playerNameSet, the local variable that holds the text read from inputText is called playerName, which is the same word as the PlayerName property it gets assigned to. The local should get a name that says it is the raw typed input, so the method reads clearly. Behaviour must not change.

playerNameSet plays a click sound and reads inputText.text into a local called playerName. It accepts the value only if it is not the placeholder "Please enter your nickname........" and its length is over 0 and under 9, and then assigns it to playerManager.PlayerName. Because the local and the property share a name, it is hard to tell at a glance whether a line is working with the unvalidated text or with the stored name. I'm renaming the local to typedName to mark it as what the user typed.

The rename touches only this method: the declaration, the three uses in the condition, and the assignment. The check keeps the same placeholder string, the same bounds and the same order. Since the local is scoped to the method, nothing outside it depends on the name, and the guideOpen branch that follows stays as it is. A test should confirm that an empty string, the placeholder, and a name of nine or more characters are still rejected, and that one to eight characters end up in PlayerName.